Three utility helpers in the ZigBee console misbehave in ordinary conditions. Decimal formatting breaks on machines whose locale uses a comma as the decimal separator, so values come out wrong. DST start and end dates are wrong for time zones whose rules are floating, such as "second Sunday of March", and real zones use that kind of rule. Hex-string-to-byte conversion throws on odd-length input instead of returning the empty array it already returns for malformed hex. These values go into ZigBee frames, so the results must be correct and predictable on any machine and in any zone.

In convertDecimalToFormattedString the code calls value.ToString() with no culture and then looks for '.' to split the integer and fractional parts. Under a culture like de-DE the separator is ',', so the "no radix" branch runs and the digits get padded wrongly. I'll format with CultureInfo.InvariantCulture so the '.' check always holds. I could detect the current separator instead, but invariant formatting is simpler and doesn't depend on the machine's settings.

The DST routine builds start_date and end_date from TransitionTime.Day. For floating rules (IsFixedDateRule false), Day isn't meaningful. Week, DayOfWeek and Month describe the date instead, with Week 5 meaning the last occurrence. I'll add a private helper that returns Day for fixed rules and otherwise computes the date. It finds the weekday of the 1st, moves forward to the first matching day, adds (Week − 1) × 7, and steps back a week if the result passes DaysInMonth. That covers week 5 in months with only four occurrences. The year passed in must match the DateTime being built, year_start for the start and year_end for the end, because zones in the southern hemisphere cross the year boundary. Tests should pin a known rule, for example US second Sunday in March 2024 giving the 10th. They should also cover a last-Sunday rule in a month with four and with five Sundays, and a fixed-date rule that passes through unchanged.

For hex parsing, the loop takes Substring(i, 2). On odd-length input the last call throws ArgumentOutOfRangeException, and only FormatException is caught now. I'll add a second catch that resets bytes to an empty array and breaks, the same as the existing handler. That gives one behaviour for all bad input instead of a crash. A test should check that an odd-length string gives an empty array.